The business classes under Solroza.Banking.CBS.CBSProc, including bStatementByEmail, still wrap every caught exception through the old VSTLError helper. They also say so in their doc comments. The project's error-wrapping helper is now meant to be the LANVOVEX-named one, and these classes should use it. That way errors raised from statement-by-email operations are wrapped the same way as everywhere else, and the comments describe what the code actually calls. The class name, method name and gModuleName passed along should stay as they are, so wrapped errors still identify their origin.

In bStatementByEmail, each public and private method wraps its body in Try/Catch. The catch rethrows VSTLError(ex, methodName, gModuleName), and this covers FillProperties, FillRs, GetRecord, GetList, InsertUpdateRecord and AddToStatementByEmailHistory. The summary on gModuleName also names VSTLError as the thing it is passed to. The need is a rename of the wrapping helper to LANVOVEXError across the CBSProc business layer. The sibling classes bCourierBranchMaster, bSecurityDetails and bBalanceSheetSubGrpEntry are getting the same treatment, and this class has to match or it will keep pointing at the old name.

I'm doing a straight call-site substitution and keeping the argument list untouched: the exception, the literal method name string, and gModuleName. I'm not putting a local shim named VSTLError in this class, and I'm not adding an alias in BusinessCommon. That would leave two names for one behaviour and let the comments drift again. The method-name strings stay exactly as they are, including "AddToStatementByEmailHistory", so log text and wrapped messages look the same as before. The gModuleName value "Solroza.Banking.CBS.CBSProc.bStatementByEmail" does not change either. I also update the doc comment on gModuleName so it names LANVOVEXError.

I still need to confirm where LANVOVEXError is defined and that it is reachable from here. It is probably on BusinessCommon or in a shared module, and I need to check it has the same (Exception, String, String) signature and returns something Throw accepts. Otherwise this won't compile. Any remaining references to VSTLError elsewhere in the project also need a look. A useful test makes one of these methods fail, for example GetRecord against a data layer that throws. It then checks that the thrown exception carries the method name and gModuleName the way the earlier wrapper did, and that the original exception is kept as its cause.